When the host prints the world state with the "show" step, the notifications the app has scheduled on the device do not appear. A user driving the app from the command line cannot see which notifications got scheduled after going to the background. The description should list each scheduled notification's kind, fire time, title and message.

World.Describe builds a list of lines: player identity and session, game services, then the dialogs found in the scene. It has nothing about Device.LocalNotifications.Scheduled. The tests read that list directly after EngineHost.Pause(true), but the command-line host only has Describe's output. Now that the host has a "background" step, which pauses and resumes the app, the scheduled notifications are exactly what someone would want to check.

I'll add a public static Notifications() that returns one line per scheduled notification, and have Describe append those lines right after DescribeGameServices. Keeping it a separate method lets a test or other caller use it on its own. The fire time needs a fixed, culture-independent form, so I'll use the "u" format with CultureInfo.InvariantCulture and label the time as UTC. The file probably needs System.Linq and System.Globalization imports, which still need checking. A test should check that after the app goes to the background, Describe contains a "notification:" line with the expected kind, title and time. It should also check that no such line appears when nothing is scheduled.